Deleting an AP bad debt relief transaction only checks that the record is in relief status. Unlike undoing a relief, it goes ahead even when a bad debt recovery still depends on it. That recovery would be a knocked-off payment, credit note or contra with a journal entry that is not cancelled. The result is orphaned recoveries and inconsistent books. Delete should refuse in the same situations undo refuses, with the same "unable to undo bad debt relief" message naming the document type and number.

Right now DeleteBadDebtReliefTransaction checks only that BadDebtType is BDR and then, inside its try block, deletes the journal and clears the link. A comment there already notes that there is no recovery check before this, unlike UndoBadDebtRelief. Nothing stops a user from deleting a relief that a live recovery in ARAPBadDebtRecovery still points at.

I want delete to reject exactly the cases undo rejects, so I am reusing undo's rule rather than inventing a looser one. That rule counts recovery rows for this DocType and DocKey whose PaymentDocKey and DocKey match a knock-off in APPaymentKnockOff, APCNKnockOff or APContraKnockOff, and whose JE has Cancelled = 'F'. If the count is above zero, I throw UnableToUndoAPBDRContainsBDRRException with ErrorMessage_UnableUndoBadDebtRelief, so callers that already handle that exception from undo also handle it from delete. The message needs the document number, so first I look up DocNo from APInvoice when DocType is "PB" and from APDN otherwise. I fall back to an empty string if the lookup returns null. That lookup runs on myCommand.DBSetting before the status check. The count runs on dbSetting inside the try, probably within the same transaction as the delete, so if it throws it should take the same error path as a failed delete.

Edge cases: recoveries whose JE is cancelled must not block deletion. A recovery row without a matching knock-off must not block it either. Tests should cover a PB and a DN relief with a live recovery, checking that the delete throws and the message carries the right DocNo. They should also cover a relief with only cancelled recoveries or none at all, checking that the delete still succeeds.